The local mock server used for the mobile app has no app-update endpoints, so the update check and the update download cannot be exercised against it. The server should answer an update check with a published version, build number, release notes, mandatory flag, release date and download link, all set in configuration. It should also serve the app package for download, so the in-app update flow can be tried end to end.

The server currently maps a few endpoints such as the SMS invitation send. Each answers with a Reply that wraps Data and a Results array of coded Result entries, then calls app.Run. Nothing handles /api/appupdate/check or a download, so the app's update check fails. I'll bind the published version from an AppUpdate configuration section into a small class. If DownloadUrl is unset, it defaults to this server's first URL plus the download route. The check reply goes in Data, as the normal envelope expects, with a Result of code 2. The update widget probably reads the raw update object rather than the envelope, so I'll also put the same fields at the top level of the reply. Building it as a JsonObject from the serialized update and deep-cloning it into Data makes one reply serve both readers, without a second endpoint or a duplicate record type.

The download endpoint returns the file named by AppUpdate:File, resolved against AppContext.BaseDirectory, with the Android package content type and the name LordaVel.apk. Configuration needs the AppUpdate section and the file path. A missing section would make Get return null, and setting DownloadUrl on it would then throw. ReleaseDate should bind as a DateTime. A test should check that the check's Data and top-level fields match, that DownloadUrl defaults correctly, and that the download returns the file.